The UserDetailPopup file does not compile cleanly. It pulls in namespaces that do not resolve, carries a [DataContract] attribute it has no use for, and builds its survey-course template through a type called `fv` that does not exist. I want the popup to build and keep working as it does today.

Right now UserDetailPopup imports NORVAFEN.Base, NORVAFEN.LocalDatabase.Table and NORVAFEN.IServices. These probably don't resolve anymore, or nothing in the file uses them. The partial class also has [DataContract] on it, but it's a PopupPage, not a serialized model. The other partial of UserDetailPopup is dropping the same attribute, so the two declarations need to agree. In the layout code, the survey-courses StackLayout gets its item template from `new fv { parentValues = ..., root = this }`. `fv` is an unclear name and doesn't match any type the project provides, so that line won't build.

I'll point the loader at AttemptTemplate and keep the same parentValues array and root assignment. I still need to check that AttemptTemplate exposes those members with compatible types. I'll remove the unused usings but keep System.Runtime.Serialization in case anything else needs it. A test should check that the popup constructs and that the survey-course items render from the User.SurveyCourses binding.